When import analysis runs on a unit of measure, the analysed unit is not recorded as the driver's current business object. The templates that follow it in the same run therefore cannot find the unit they depend on. They should see the unit being analysed. That is the new unit when the code does not exist yet, and the stored unit when it does.

Today the analyse path looks up the unit with ExistUnitOfMeasureInAnalyzeImport(UnitCode). If nothing is found, it creates a fresh PlantUnitOfMeasure, calls createBusinessObject, posts the "new" message and returns. Otherwise it calls AnalyseInstanceProperties on the stored one. Neither branch sets BusinessObject, so anything that reads it later probably sees whatever was there before. The templates read from there, so they do not get this unit.

I set BusinessObject on both branches: to the new instance before createBusinessObject runs, and to the found one as it is passed to AnalyseInstanceProperties. I do it inline rather than after the if, because the new branch returns early. The technical attribute and technical class drivers need the same two assignments. A test should export units, attributes, classes, templates and groups, then check that everything reads back. That covers both the new-unit and the existing-unit cases.